Several comments in this file describe the device settings logic using names that appear nowhere in the code, such as 뼓뻡, 뼓뼳, 뼳뼳 and 뼳뽃, while the code itself uses activeClients, soundSetting, iNumberOfLorrenexDevices and MAX_NUM_RADIO_BUTTONS. A reader cannot match the comment to the member it talks about. The comments should name the real members so the documentation can be checked against the code. The same mismatch exists in related files and should be cleaned up consistently. Behaviour must not change.

The code here is mostly clear. The light-mode handler writes the selected grid value into the device's soundSetting, and only two localized values trigger an immediate SetLightDim-style call. The grid is enabled only while mainConfigureForm.뼓뽋 and 뼞뼔 are set and the chosen device's activeClients contains a.eg.뻽뼑(). The comments around these spots, and the summaries on EnableDeviceFunctionsForActivities and EnableDeviceFunctionsForActivitiesIfNoDeviceIsConnected, instead mention tokens like 뼓뻡 or 뼳뼳. No member in the code carries those names, so the comments send readers looking for something that does not exist.

The fix is to put the real member names into the comments: soundSetting, activeClients, iNumberOfLorrenexDevices and the static MAX_NUM_RADIO_BUTTONS. I will leave tokens such as 뼓뽋, 뼞뼔, 뻽뼑 and 뼯 as they are. Those are actual identifiers the code uses, and renaming them in prose would make the comments disagree with the code again. Renaming the members themselves is out of scope, because this is a documentation fix and touching identifiers would ripple through every caller. Before I change the two summaries, I need to check that each method's loop really runs to the bound its summary now names, since the summary is the claim a reader will trust.

The related files have the same mismatch: comments about activeClients, StatusChanged, statusUpdateHandle, lightOff, pulseStopped and the WaitFor*Thread calls. Those should get the same substitution so the terminology stays consistent across files. Only comments change, so there is no runtime behaviour to test. The useful checks are that the project still builds and that a search for the old placeholder tokens in comments finds nothing left over.